Setting up a function button as "Add Link" does not work. Instead of asking for a title and address, it tries to open a browser at the empty slot's parameter. Returning an invoice is also wrong. A line the server rejects is still put back into local stock, while a line it accepts shows a "not removed" toast. Any unexpected error during the return vanishes silently. Link buttons should be configurable, stock should only change for accepted returns, and failures should be reported to the user.

In the function-button setup switch, case 8 dispatches Browser.OpenAsync with functionButton.Parameter on the main thread. An unassigned slot has no address yet, so there is nothing meaningful to open and no way to define the link. That branch should open the add-link pop-up, which asks for the title and address of the new button, so I am calling OpenAddLinkCommand there. I still need to check that it shows the pop-up with Title and Link entries and an Add button, and that it writes the Parameter to the server for the tapped slot. A test should pick action 8 on an empty slot and expect the AddLinkPopUp. After filling in "Help" and an address and pressing Add, the server button's Parameter should equal that address.

In the return-invoice loop the two branches are inverted. When ResponseCode is not Success, the code calls RefreshProductCollection with "plus" before the alert. On success it shows the "not removed" toast. I am swapping them: a failed line shows the toast and the "Cannot return current invoice" alert and stops, and a successful line goes back to local stock. Lines before a failure stay processed, as the comment says. The empty catch (Exception) hides everything, so I will show exc.Message in an alert that ends with ", Please try again". The finally block runs either way. A test should check that only accepted lines raise stock and that a rejected line leaves its quantity unchanged.